In the method that builds a UserProfile, the local variable holding the user log lookup result is named UserLog, in PascalCase. That breaks the usual C# camelCase convention for locals and reads like a type or property. It should follow the convention so the code stays consistent and easier to read, with no change in behaviour.

Right now the method calls _userLogHandler.FindUser(_user.Id) and stores the result in a local named UserLog. It then reads FreshChatRestoreId and AdvanceFreshChatRestoreId from it, falling back to string.Empty when the lookup returns null. A capitalized local looks like a type or a member, which makes the object initializer confusing where UserLog sits next to properties such as FreshChatRestoreId.

I'm renaming the local to userLog and updating its three uses: the declaration and the two null-guarded reads. I'm deliberately not touching the null checks, the ternaries, or the comment about empty strings, so the logic stays exactly the same. The variable is local to this method, so nothing outside it is affected. No new test is needed, though a test with a missing user log should still show both restore ids as empty strings.